The grid-to-world scale factor 0.16 is hard-coded as a bare literal across many entities, including the glass door's particle shapes. This makes the unit conversion hard to read and risky to change consistently. Every place that scales grid sizes into world units should use one named, shared definition.

In GlassDoor's setup, each of the three particle systems (particles, particlesB, particlesC) gets its shape scale from entityData.size multiplied by the literal 0.16f. That number is the world size of one grid cell, and the same literal appears in the spike placement, GlowBlock's flash and glow sizes, trigger and transform positioning, and path points. Because it is repeated everywhere, a reader cannot tell that these are all the same conversion. Changing the scale would also mean hunting down each copy by hand.

I route all of these through PixelGrid.UnitsInAPixel so the conversion has one source. This is a pure rename of the value, so behaviour should not change, provided the constant is exactly 0.16f. A test should check that the glass door's particle shape scales still equal size times 0.16. The 0.08f half-cell offsets and GlowBlock's 0.32f padding are derived values, not the unit itself. I leave them alone for now, though they probably deserve the same treatment later.